Drawing the rounded shapes in this graph control creates a brush, a pen and a graphics path on every paint and never releases them, so GDI resources pile up over time. Separately, when toggling a node checkbox fails, the user sees an empty message box and the control stays stuck ignoring later checkbox changes. Both problems should be fixed.

The shape-drawing routine builds a GraphicsPath `gp`, closes the figure, then fills it with a new SolidBrush made from FillColor and outlines it with a new Pen made from LineColor. None of the three objects is disposed. This runs on every repaint, so GDI handles leak until the finalizer catches up. I'll put the brush and pen in using blocks around the FillPath and DrawPath calls, and dispose `gp` at the end. Fill still happens before draw, so the border stays on top. Wrapping `gp` in a using block would be tidier, but the path is built earlier in the method, so an explicit Dispose after drawing is the smaller change.

In the checkbox handler, the catch block swallows the exception and shows an empty string. It also leaves IgnoreNodeCheckboxChanged in whatever state the try block left it, which is probably true. I'll reset that flag to false in the catch and show ex.Message instead. A test should force a failure in that path and check that the flag is cleared and that later checkbox events are handled again.